In the monster manager, `FindWaitSettleMonster` loops over `_monsterList` with a variable named `player`, which misleads readers about what it holds. `LoadMonsterData` declares `monsterDatas` on one line and assigns it on the next for no reason. Both should read clearly without any change in behaviour.

`FindWaitSettleMonster` walks `_monsterList`. It returns the first entry whose `CurrentState` is `MonsterStateID.WaitingShop` and whose `NeedAlcohol` is not `AlcoholType.CockTail`, and it returns null if there is none. The loop variable is called `player`, but the list holds `MonsterEntity` objects, so the name is wrong. It looks like it was copied from player-handling code. I'll rename it to `monster` and leave the condition and the early return exactly as they are.

In `LoadMonsterData`, `monsterDatas` is declared with no value and assigned by `JsonMapper.ToObject<MonsterDatas>` on the next line. Merging the two into one initialised declaration changes nothing at runtime, and the loop over `itemDetails` stays the same. The same naming cleanup is going into the monster entity and the queue code, with `chackState` becoming `waitShopState`, `petUITF` becoming `monsterUITF`, and parameter casing fixed. Because none of this alters logic, a test would only need to confirm that the same monster is returned for a mixed list and that null comes back when no monster qualifies.